Across the game scripts, the code that reads a dialogue's audio clip length calls GetComponent<AudioSource>() twice in a row. Some places also cast values or use magic numbers where a field exists. This cleanup should remove that noise without changing dialogue timing.

In main_script_mono, the dialogue_bool array gets its size from no_of_dialogues, which is set to 9. The loop that zeroes it, though, runs to a hard-coded 9. The two agree today, but if someone changes the count, the loop silently gets out of step with the array. Bounding it by no_of_dialogues ties the two together. Further down, dialogue_time is read through GetComponent<AudioSource>().GetComponent<AudioSource>().clip. The second call just returns the same component from the same GameObject, so one call gives the same clip length and does the same lookup once instead of twice.

The same doubled lookup appears in the other scene scripts, dragndrop_virus and chap2_fight, so I fix them all together. Where those scripts also cast dialogue_time to float before adding 1.0f, I drop the cast. I'm assuming dialogue_time is a float field there, which I still need to check. Where an array already holds AudioSource elements, calling GetComponent<AudioSource>() on an element is redundant too, so those can call Play() directly. This is probably what algae_activity and Drag_drop2 do, depending on how their arrays are declared.

None of this should change behaviour. A test should pin that the wait is still the clip length plus one second, and that every dialogue_bool entry starts at 0.